The UI tests of the main window leave three things users rely on untested. For each document kind, nobody checks that a note written in the note window is stored against that document's table. A file dropped on a ticket note's file list, with note files kept in a folder, is never checked to be saved to the folder the user picks from the list's menu. A new e-mail from a template for an agreement's customer is never checked to go to the bill reference with all references on Cc, or that ticking "Cc all references" clears "Cc bill reference". These need tests so a regression fails the build.

The document theory already walks each document kind through save-new, change, comment, clear, search and load, and delete, so it is the natural place for a note step. After the comment is saved and the main form is active again, I press the kind's Note button, take the form's NoteForm, type into textBoxOther, and press buttonSaveNew. The check reads TableNote for that comment with TableID = 1 and expects the theory's table name, so a note stored under the wrong document kind fails. Then I close the note window and activate the main form again, so the Clear step keeps working as before.

The ticket file test needs setup the existing tests probably do not use. I set NoteFileOption to 2 and NoteFileFolder to a fresh temporary path in Settings. I infer from the option name that 2 means files are kept in a folder, but I still need to confirm that value. Form1 probably reads settings once at start, so after the update I call its private LoadDatabaseSettings through reflection. Then I seed a customer, open the ticket tab, save a ticket and a note, and write a real temporary file. There is no real drag source in a test, so I build a DragEventArgs carrying a FileDrop data object and call Control.OnDragDrop on listViewTicketFiles through reflection. That runs the same handler a user's drop would.

Saving goes through ToolStripMenuItemTicketSaveFiles, which opens a FolderBrowserDialog. The dialog is modal, so if nothing accepts it the test hangs. I could change the code behind the menu to make the dialog replaceable, but this change touches only the tests. So I set SelectedPath on the form's folderBrowserDialog and start a Windows Forms timer before firing the menu item. On each tick it looks for visible open forms whose type name contains "DialogForm", clicks their AcceptButton, and closes any that are still visible. That works only if the open dialog shows up in Application.OpenForms as such a form, which I still need to check. The timer is disposed by its using block. The test ends by reading the copied file in the target folder and expecting "Error log".

For the e-mail test I seed a company, a customer whose YourReference is "Anna", two reference contacts (Anna Berg and Bo Ek), an order agreement, and a template. The template's Text column holds UTF-8 bytes of a base64 string, which is probably how templates are stored. I add a row to listViewOrderAgreement by hand and call its private MouseDown handler to select it, then fire ToolStripMenuItemEmail and find the EmailAdd form. I pick the template and choose the from-template option. Then I tick To bill reference, Cc bill reference and Cc all references in that order. The form must untick Cc bill reference by itself; the test asserts that before OK.

The point that needs care is how the bill reference is resolved. The customer names "Anna", and the contact is "Anna Berg", so I expect the match to be on the first name and give anna@example.com. I should confirm that against the EmailAdd code. The Cc is expected as "anna@example.com ; bo@example.com", with that separator and order, which assumes references come out in ID order.

The tests should pin down where the note is stored per document kind, that the file ends up in the chosen folder with its name and contents kept, and the exact To and Cc stored in Email, along with ticking Cc all references clearing Cc bill reference. The helpers Tick, Tab, Fire, Seed and Scalar already exist, and only System.IO needs to be imported.